The video name cross-reference is saved to disk with a file stream and loaded back with one. If serialization or deserialization throws, that stream is never closed. The file handle then stays open until garbage collection, and later saves or loads of the same file can fail. The stream should always be released, whether the read or write succeeds or fails.

The save routine deletes any existing file and opens a new one with FileMode.Create. It serializes _movieTable with a BinaryFormatter and then calls stream.Close(). readXREF works the same way. It clears _movieTable, returns early if the file is missing, opens the file for shared read, and deserializes through the CVideoNameBinder. It closes the stream only after the deserialize call. In both routines a throw from Serialize or Deserialize skips the Close. The load does swallow every exception in its catch, but the handle is still leaked there. I'll wrap each stream in a using block so disposal happens on every path. I prefer that to an explicit try/finally because it is shorter, it doesn't need the variable declared outside a try, and it leaves the existing catch in readXREF as it is. Nothing else about behaviour changes: a failed load still leaves the table empty, and the save still propagates its exception to the caller.

A test should check two things. After a save that fails partway, the file can be opened again or deleted. After readXREF meets a corrupt file, the file is not left locked and the list comes back empty. The other handle and registry cleanups elsewhere use explicit Close calls rather than using blocks, and go in alongside this.